The startup test only checks that the expected mobs appear by about 31 seconds. It does not check that nothing spawns before the 30-second RespawnTime, or that the statue appears. It also does not check that the world environment resources are built. A regression where mobs or the statue show up immediately, or where the environment is missing, would go unnoticed.

Right now Scene.Ensure runs the world for 31 s and stores every type-27 message the watcher saw in StartUp. The mob-movement test then groups those messages by IntAt(5) and checks the counts. That proves the mobs exist, but not when they appeared, and it ignores type 29, which is probably the statue spawn. I'm splitting the scene run in two. First it runs to just before 30 s, measured with Time.time so that the initial frame step is already counted. It records how many 27/29 messages arrived, which is EarlySpawns. Then it runs 1.5 s more and collects both types into StartUp.

The startup assertions move out of the movement test and into a dedicated test in this file. A small CountsByKind helper does the group-and-count. The test asserts the environment resource counts of 200, 200 and 40 each across seven kinds, and that EarlySpawns is zero. It keeps the per-kind mob counts, requires the kinds above 1 to be exactly 3 through 7, and expects exactly one type-29 message. The movement test is renamed MobsMove and keeps only its movement checks.